The strengthening (reinforcement) window's code is cluttered with casts that do nothing. Component lookups are followed by "as" to the type they already return. Enchant and level values are cast to the types they already have. Arithmetic is cast to float where the result is already float. This noise makes the enchant-max checks, the gauge math and the stat preview calls hard to read and review. I want these redundant conversions gone so the logic reads plainly. Every displayed number, threshold check, popup and cost lookup must behave exactly as it does today.

The window's setup code fetches every label and sprite with GetComponent<UILabel>() or GetComponent<UISprite>() and then applies "as UILabel" or "as UISprite" to the result. The generic GetComponent already returns the requested type. The "as" therefore never changes the value: a found component passes through unchanged, and a missing one is null either way. Dropping it is purely cosmetic for the icon Enchant and Level labels, the EXP bar, the stat labels and the gold text.

The rest of the file repeats the same habit with numbers. Data.MemEnchant is written as (byte)Data.MemEnchant and Data.MemLevel as (int)Data.MemLevel throughout. That covers the enchant-max comparisons in the update path, the material-acceptance checks, the "already max" popup check, and the icon refresh. It also covers the arguments to GetSoldierAttack, GetSoldierDefence and GetSoldierMaxHp. Before removing these I confirm that MemEnchant really is a byte and MemLevel really is an int in CSoldierDataBase. If either were a wrapper with user-defined conversions, or a wider type, the cast would be doing real narrowing and could not go. Assuming they are plain numeric fields, an expression like MemEnchant + MemOldEnchant is promoted to int anyway. So the comparisons against MemEnchantMax and the MemNowEnchant subtraction produce the same values without the casts.

The float arithmetic needs a closer look. Temp is computed as EnchantData2.Exp minus (ExpMax minus Buffer), with ExpMax cast to float today. If Buffer is a float, the subtraction is already float and the cast adds nothing. If Buffer is an integer, the inner math becomes integer. That still gives the same result for these experience ranges, but I check Buffer's type and that no overflow is plausible. MemNowGage divides Temp, which is declared float, by EnchantData2.Exp. That is a float division regardless of whether Exp is cast, so the gauge fraction is unchanged.

The subtle spot is overload resolution. GetMercenaryEnchantCost is called with the rank and an enchant level. One call passes MemEnchantMax directly instead of casting it to int. Each stat getter now receives Data.MemLevel and Data.MemEnchant without casts. If any of these methods has a byte overload next to the int one, dropping a cast could route a call to a different method. I search for overloads of GetMercenaryEnchantCost and the three stat getters before committing. Implicit widening from byte to int is otherwise harmless. The EnchantData2 null fallback keeps using MemEnchantMax when the next level's data is missing.

I deliberately keep the (uint) cast on MemMercenaryBase.MemRank. It is probably an enum, and there the conversion is required, not decorative. I also leave the (float)(Temp) cast in place, since it is harmless and this pass is only about the conversions that clearly do nothing. I am not restructuring any of the enchant-max logic or the gauge math. The goal is readability with identical behaviour, and mixing in logic changes would make the review harder to trust.

To verify, the project should compile with no new warnings, and each affected call should resolve to the same overload as before. At runtime, I check a soldier below max: the gauge should fill to the same fraction, the "current/max" label should read the same, and the attack, defence and HP previews should match. I also check a soldier whose enchant plus the previewed gain reaches MemEnchantMax. The bar should sit at 100%, further materials should be refused, and the max-enchant popup should appear when a maxed soldier is picked as material. Finally, an icon with zero enchant or zero level should still leave those labels untouched.